These UI classes won't compile: several methods are declared as overriding base-class methods that apparently aren't virtual there. The build needs to succeed again, with the same drawing, tiling, shop and diplomacy-list behaviour and with subclasses still able to specialise these methods.

In BottomPaper, rectReseted and DrawMiddleBg(int) are marked override. The same holds for several members of Info2_Shop and Info2_DipSet, such as show, handleItemAction, DrawMiddleBg, resultLoaded and pageChangedHandler. The likely cause is that UIObject and ComposedUIObj declare no virtual or abstract member with those signatures, so the compiler finds nothing to override. I'll mark each one virtual instead of override. That keeps them overridable by any subclasses, which probably exist. The other option is to add matching virtual stubs to the base classes, but that would change shared types used far more widely. I still need to check each base class. If one already has a same-named non-virtual member, virtual will hide it. Calls made through a base reference would then skip these implementations.

The method bodies stay the same, so behaviour should too. A test should first confirm that the project compiles. It should then pin rectReseted's rounding, where a height of 250 with 100-high tiles gives 3 repeats and 200 gives 2. It should also cover Info2_DipSet paging, where 25 results give 3 pages and page 3 starts at item 20.